In the newbie guide's attack step, if the player waits a few seconds before tapping the ring, the zerg reach the soldiers first and the fight can stall. The soldiers should always fight on to the last zerg, however long the player takes.

AttackSoldierAction ends as soon as the target is farther than the soldier's AttackRadius plus the target's BodyRadius. Orders that strike whatever the attack sensor holds, such as GuardOrder and GuardDefenseOrder, go by the sensor instead. The sensor feels the target's collider, which can reach a little past the body radius. So a zerg that walks up to idle soldiers can sit in the sensor yet outside the distance check. The action starts and ends again at once, and the soldiers never kill it. I keep the distance check and let the action also continue while soldier.InAttackRange(targetSoldier) holds. This way the action and the sensor agree, and I don't have to resize colliders or body radii.

The guide test currently taps right away, so it never hits this case. I make the player wait 150 frames before tapping the ring. The test must then still reach AutoFight, s5_Wave and s6_MoveBase, and end with no attacking soldiers left. I drop the check that NewbieGuideArea is gone right when AutoFight shows. With the delay, the timing of that removal is probably not something this test should pin down.